Several data manager view actions misbehave. An item without an Extension metadata field crashes the view-item check instead of being reported as not a view. A batch operation over several items stops after the first item that takes one branch. A command stays disabled even when its checks pass. Saved views get the playlist data type. Zooming the XML viewer ignores the chosen zoom level. Each of these should work as expected.

The view-item check calls TryGetValue for "Extension" and then reads extension.Value. When the field is missing, extension is null and this throws. The comment puts the burden on callers, which is fragile. A null-conditional read makes the comparison with DataManagerViewExtension simply fail, so the item is reported as not holding valid view information, and I update the comment to say so. In the loop around line 1870, one branch ends with return. That abandons every remaining item, while the neighbouring branches, such as the CanDelete check on BackboneDataItem, look like per-item handling. Using continue lets the loop go on to the next item. I should confirm that no work after the loop relied on that early exit.

The CanExecute handler near line 1943 returns early for its disqualifying cases and then sets e.CanExecute = false at the end, so the command can never be enabled. The final fall-through should be true. When a view is stored, the code sets the Extension metadata but assigns BackboneDataType.PlaylistDataType. That looks like a copy slip, and it should be DataManagerViewDataType. The zoom handler casts e.Parameter into zoomValue and then passes Zoom.Value instead. Tests should cover a view check on an item with no Extension, a batch where an early item takes the continue branch, the command becoming enabled, the stored data type, and zoom following the parameter.